The camera tests check which decorations are showing only by their render type, such as SINGLE followed by SPINE. That is too weak. Two different filters with the same mix of render types look identical to the tests. The nose-and-balloon filter and the wreath-and-leaf filter are an example. If the wrong filter is applied, or the wrong texture lands on a part, the tests still pass. The tests should tell filters apart by what is actually drawn. Each active decoration should be identified by both its render type and the texture it shows.

The helper Decorations() walks overlay.TrackedMeshes, keeps the ones whose gameObject is active, and returns each TextureMapHelper.RenderType as an array. Every assertion then compares against lists like SINGLE, SPINE or SINGLE, SEQUENCE, SINGLE. In the scene-switch test, the filter after the change should be a different one from the first. Yet the expected value there is the same SINGLE, SPINE as the default nose filter. The test cannot show that the selection really changed what is worn. The open-mouth and close-mouth checks have the same weakness. Only the SEQUENCE entry and the third part make the open-mouth case distinct at all.

What tells one decoration from another is the image it renders. Each TextureMapHelper keeps its materials in mats, and the first material's mainTexture carries a name. I will have Decorations() return strings that join the render type and that texture name with a space, giving values like "SINGLE NosePart" or "SPINE Ballon". Keeping the render type in the string preserves the coverage the tests already had. Adding the texture name makes each filter distinguishable.

I considered two other ways. One is returning tuples. The other is asserting the texture names in a separate array. Both work, but a single string per decoration keeps each assertion to one readable line. When a test fails, xUnit prints a diff in which both the type and the texture are visible. "Ballon" is spelled that way on purpose. It should match the asset's name exactly as the texture reports it, so I won't correct it in the expectation.

The edge cases come from reading mats[0]. If a tracked mesh ever had no material, or a null mainTexture, the helper would throw instead of failing cleanly. For the filters these tests use, each active part probably has a textured first material, but that is worth a glance at the prefabs. Order also matters. Assert.Equal on arrays is order-sensitive, and the order follows TrackedMeshes. So the expectations must list parts in overlay order, which the existing type-only lists already relied on.

Every assertion needs updating to the new form. The default nose filter on the face should read "SINGLE NosePart", "SPINE Ballon". That applies at startup, after mouth close, and after returning to the scene. The scene-switch case should read "SINGLE WreathPart", "SPINE Leaf". The open-mouth filter should read "SINGLE NosePart", "SEQUENCE Sparkle", "SINGLE LipsPart". Together these fix the exact set of visible parts per filter, so a mix-up between filters that share a render-type mix now fails.